In the lucky scratch flow, the digit drawn for each scratched day sits in a local variable named `random`. That name reads like a reference to the `Random` class or to a generator, not to the digit it holds, so the day-unlock branches are harder to follow than they need to be. The variable should be renamed to say what it holds. Behaviour must not change: the same digit range, the same sprite, the same stored values.

Right now, for each newly unlocked day, the code calls `Random.Range(1, 10)`, which gives an integer from 1 to 9, and stores it in a local called `random`. Then, depending on `scratchedDays` (0 to 3), it sets the sprite of `Days[n]` to `Numbers[random - 1]`. It also writes the value through the matching `dBManagement.EditLuckyScratchDigitN` call and into `userManager.LuckyScratchDigitN`. The name `random` sits right beside the `Random` class it comes from, which hurts reading. It says nothing about the value being one scratch digit.

I'll rename it to `digit` everywhere in that block. I'm leaving the four `if` branches as they are. Folding them into an indexed form is tempting, since each branch differs only by index. But the database and user-manager setters are separate named members, so any folding would need changes outside this file. That is beyond a naming cleanup. The same pass is tidying names and redundant access in other scripts, such as the shuffle in the spin window and the tip index, so the change stays small and mechanical.

The range bounds and the `digit - 1` sprite index must stay exactly as they are. With an exclusive upper bound of 10, the sprite index runs from 0 to 8. Each branch must still write the same value to the image, the database and the user manager. No new tests are needed beyond what exists. A check could pin down that after one scratch, the shown sprite and both stored digits agree and fall between 1 and 9.